Marking a house as favourite when it has no sale listing should not work. Right now it probably goes through anyway and bumps the current month's count of houses for sale in the balance. That skews the monthly figures. Update should report failure and leave the balance alone.

In the existing favourites test, house 2 is listed as "2:r", probably meaning it has only a rental and no venta. FavoritoManager.Update takes a VentaDTO and a flag and returns a bool. As far as I can tell, it does not check that a sale exists for the id_casa before recording the favourite. It probably also increments casas_en_venta on the balance row for the current period either way. I still need to read Update to confirm whether the favourite write, the balance increment, or both happen unconditionally. The fix is to check for a sale first and return false before touching either table. Filtering the balance update separately would still leave a bogus favourite behind.

For the test, I extend the existing scenario rather than building a new fixture. I insert a balance row whose periodo is strftime('%Y-%m') of today in local time, so an increment would actually land somewhere visible. Then I call Update for house 2 with true and assert it returns false. I also assert casas_en_venta is still 0L, which assumes the column defaults to zero. The favourites listing asserted just before this should stay unchanged.